Loading and saving the SchemaExtender settings opens registry keys under HKLM\Software\MivoVik\SchemaExtender and never releases some of them. These handles stay open until they happen to be finalized. Every key opened for reading or writing settings should be released promptly, and the stored values should behave exactly as they do today.

When the settings load, the code opens Software\MivoVik\SchemaExtender into k1 and reads it inside the null check, but nothing closes k1. If the key is missing, the designer defaults stay: Active Directory, SSL on, port 636. On save, it opens Software for writing as k1, creates MivoVik as k2 and SchemaExtender as k3, then writes serverName, portName and the other values through k3. The intermediate keys k1 and k2 are never closed. So each load or save leaves native registry handles waiting on the garbage collector.

For the read path I'll wrap the open in a using. Without braces, it covers the if statement that follows, skipping past the comment lines above it. A null k1 is fine there, because using skips disposing a null. On the save path, k3 is still needed for the writes, so I only close k2 and k1 right after k3 exists. Whether k3 itself gets closed further down still needs a look. HKLM is the shared root key and is left alone. A test should check three things: values round-trip through save and load, the defaults survive an absent key, and repeated loads and saves don't grow the process handle count.